Adding or editing a state whose abbreviation matches another state in the same country, ignoring case, currently fails with the "name already registered" error. The abbreviation should no longer be treated as the state's unique name, so such states should save normally.

Right now the state repository overrides Adicionar and Alterar to call Validar. That asserts the object is not null (Mensagens.ObjetoNulo), then ValidarBanco queries dbSet for a row with the same Sigla (compared with ToUpper) and the same PaisId. On update it skips the row's own Id. Any match throws Mensagens.NomeJaCadastrado. That rule rests on the assumption, stated in a comment, that the abbreviation is the state's name, and that assumption is what I'm dropping. I could loosen the query instead, but I don't have a different key to make unique, so I'll remove both overrides and the private helpers. Saves then go straight to the base implementations.

This also drops the explicit null assertion, so I still need to check how the base repository handles a null Estado. The System, AssertionConcern and Mensagens usings become unused and go too. In the duplicate-name test, the Estado assertion using "rm" has to go, while the continent, country and city assertions stay as they are. A test could also confirm that a second state with the same abbreviation in one country is now accepted.